TimeQueryFilterClass declares that it implements ISpatialFilter, but it does not supply that interface's Geometry, SpatialRel, GeometryField and SearchOrder properties. The class therefore does not satisfy its own interface list, and code that treats a time query filter as a spatial filter cannot use these properties through that interface. I want TimeQueryFilterClass to fully implement ISpatialFilter, so a time-aware filter can also carry a spatial constraint. It should stay consistent with how the other filter classes that implement the same interface expose these properties.

TimeQueryFilterClass lists a long set of interfaces: ITimeQueryFilter, ISpatialFilter, IQueryFilter, IQueryFilter2, two query-filter-definition interfaces, and the usual IClone, IXMLSerialize, IPersistStream, IXMLVersionSupport and ISupportErrorInfo. Near the end of the class, ITimeQueryFilter's TimeValue, OutputTimeReference and TimeRelation are implemented explicitly as extern properties. Every accessor carries MethodImpl(InternalCall), and the interface-typed ones also carry MarshalAs(Interface). No member of the class provides ISpatialFilter's spatial properties, so the class claims an interface it does not fully implement. The compiler probably rejects this, and in any case a caller casting to ISpatialFilter would have nothing to bind to.

The fix I want is to keep ISpatialFilter in the list and provide the missing members, not to drop the interface. A time query filter is supposed to work as a spatial filter as well. Callers probably set a geometry and a spatial relation on it through ISpatialFilter, and removing the interface would break them. So the class needs Geometry as IGeometry, SpatialRel as esriSpatialRelEnum, GeometryField as a string, and SearchOrder as esriSearchOrder. Each is a read/write extern property whose getter and setter are InternalCall, like the existing members.

I also have to decide between public and explicit implementations. SpatialFilterClass in the Geodatabase namespace is getting SearchOrder as a public virtual extern property, but its other three ISpatialFilter properties are explicit. In TimeQueryFilterClass I will make all four explicit, matching how this file already handles the ITimeQueryFilter properties. That keeps the public surface of the class unchanged and avoids colliding with any same-named member that another listed interface might expose. Because this class lives in the Carto namespace, the explicit names must be fully qualified as ESRI.ArcGIS.Geodatabase.ISpatialFilter, with the Geometry and esriSpatialRelEnum types qualified the same way. I'll place SearchOrder near the top of the class body and the other three after the time properties. Order does not matter to the compiler, so this only affects readability.

For marshalling, the existing time properties use MarshalAs(Interface) on ITimeValue and ITimeReference. The new ISpatialFilter accessors will follow the declarations being written for SpatialFilterClass, which carry only InternalCall. Using the same form for the same interface member across classes matters more to me here than copying the local style. If the interface itself declares marshalling for Geometry, the implementation should not contradict it, so I still need to check the ISpatialFilter declaration.

This is not limited to one class. SpatialFilterClass needs the same four members, and another Carto class that implements ISpatialFilter needs the explicit Geometry, SpatialRel and GeometryField properties. I also need to check whether any other class in the project lists ISpatialFilter, or an interface derived from it, without these members. Any such class would fail in the same way and should get the same treatment in the same pass.

The first check is simply that the project builds. Beyond that, a useful test takes the interface map of ISpatialFilter on TimeQueryFilterClass and asserts that every interface method, including the get and set accessors of all four properties, maps to a target method on the class. A second test should confirm that Geometry, SpatialRel, GeometryField and SearchOrder do not appear as public instance properties of TimeQueryFilterClass, so the explicit choice stays in place. The same two checks are worth repeating for SpatialFilterClass, except that there SearchOrder is expected to be public.